Copying a reflex measurement currently loses its stimulus setting, so the new instance keeps its old or default stimulus. The copy should carry over the stimulus along with ear, probe tone and the other values. The immittance text should also only be seeded when the copied immittance actually has a value.

The copy routine assigns earProperty, probeToneProperty, stimulusEarProperty, immittanceProperty, intensity, the stimulus label and the original device from the source. It never assigns stimulusProperty, so the stimulus itself is not copied even though its label and ear are. I'll set stimulusProperty.Value from copy.Stimulus next to probe tone, in the same style as the neighbouring properties. There is a second problem. The guard before seeding the plain immittance text checks immittanceProperty itself. That field is used unconditionally a few lines earlier, so the check probably always passes, and the seeding runs even when the immittance value is null.

I'll change the guard to immittanceProperty.Value so the seeding only runs for a real immittance, rather than trying to handle a null value inside the seeding block. A test should copy an instance with a distinct stimulus and check that it matches. It should also copy one with a null immittance and check that the seeding is skipped without throwing.